When a player shares a completed quest, the share text puts the badge name in with its spaces, for example "Sam:Beginner's Quest". The share link needs the badge name's spaces turned into commas, so multi-word badges come through wrong. Shared quest badges should show up correctly.

Right now the quest complete panel builds shareInfo from the player's first name, got with Util.getFirstName(Game.Name, false), then a colon, then badgeName as it is. Badge names such as "Beginner's Quest" have spaces in them. The share link expects words split by commas, not spaces, so the badge name has to be changed before it goes into the string. The simplest fix is to replace spaces with commas in badgeName right where shareInfo is built. I leave badgeName itself alone, because other parts of the panel probably show it to the player and should keep the spaces.

I only change the badge part and not the whole string. The first name most likely has no spaces after getFirstName, though that still needs a look. A single-word badge passes through as it is. The comment should change to give the new example, "Sam:Beginner's,Quest". A test should check that output for the beginner quest and should check that the colon separator stays the same.